The NFS-e emitter form no longer builds. It still calls the shared helpers for grid columns, error logging, currency formatting and CEP lookup as if they were global, and it uses the customer and product lookups the same way. Those helpers now live on the utility and registration objects instead. The form should compile and behave exactly as before: the same grid columns, the same pending-note count on the tab, and the same customer and product fill-in. It also matters that errors keep being logged the same way.

The form's routines call CriaColunaGridGeral, GravaErroGeral, FormataMoedaBrasil and ConsultaCep unqualified. They also reach Cliente and Produtos as bare names for the search dialogs and data loading. CriaColunaGridGeral is now a Public Sub on a partial class Funcoes rather than a module member. Other code in the project, such as the Vendas class, already goes through Me.utilitarios and cadastro.Produtos. So these bare names no longer resolve, and every Catch block that calls GravaErroGeral fails to compile along with them.

The smallest fix that keeps behaviour is to qualify each call. Helpers go through utilitarios and the customer and product objects through cadastro. I don't want to add local wrapper methods or module-level aliases, because that would recreate the global surface this refactor is moving away from. Prefixing also keeps every argument list untouched. That matters most for CriaColunaGridGeral, whose long runs of empty optional arguments (the summary type Count on the id and numero_nfse columns, "{0:c2}" with UseTotal on the value column, the group-footer total flag on servico_descricao) must land in the same positions. The new signature's parameter order needs checking against those calls.

I still need to check that the form has utilitarios and cadastro members to go through, since the hunks in this file don't declare them. If they are missing, they have to be added, probably in another partial of frm_nfse_emissor. Licenca.Cliente(0) in PesquisaProduto stays unqualified. I should confirm it still resolves, and so should fiscal. For GetNFSeNotas I'm wrapping _idLoja in CInt. The parameter is probably Integer while _idLoja is some other type, and an implicit narrowing would be rejected if Option Strict is on. The declared type of _idLoja deserves a look.

State sharing is the subtle part. PesquisaCliente opens the search dialog and then reads CodigoCliente back from the same object. CarregaCamposCliente assigns CodigoCliente, calls CarregaVariavelCliente, and then reads EmailEmpresa, CpfCnpj and the EnderecoAtivo fields. CarregaCamposProduto sets DadosGerais.CodigoProduto before PesquisaProdutoVendaPeloCodigoProduto and then reads PrecoVenda, NfseCodigoServico and NfseAliquota. All of this works only if cadastro.Cliente and cadastro.Produtos return the same instance on each access, not a fresh one per property read. I need to confirm that in the registration class. The overload of PesquisaProdutoVendaPeloCodigoProduto called with no arguments must also still exist, because Vendas calls it with arguments.

The existing rules stay as they are. Cancellation columns are added only when chkExcluidos is checked. The tab caption keeps the exact "Pendente(" & count & ")" form that OcultaBtns compares against. A customer or product code of zero or less leaves the text box unchanged. The total starts from the sale price and is overwritten by the manual value. When a pending note is reopened, its stored value goes into txtValorManual. A failure while GerarNFSe has the form disabled re-enables it before logging.

A test should open the form and confirm the Geradas grid gets its columns. Checking chkExcluidos should add the four cancellation columns, and the pending tab caption should show the row count. Entering a known customer code should fill the address labels, and the IBGE code should appear when a CEP is present. A service product code should fill the total from its sale price and format the rate, while a non-service product should clear the fields. I'd also force an exception in one routine to check that it is still logged through utilitarios.